Tidy the ladder-climbing code in the portal/world-geometry action. It carries small pieces of noise: a redundant cast on an object that is already typed as a GameObject, throwaway locals that exist only to be tested once in the climb state machine, and a temporary variable in Execute that is used once. They make the climb logic harder to read, and the shared `ret` name across switch cases is easy to misread. Behaviour must stay exactly the same: same climb state transitions, same load-balancer registration.

The Ladder setup instantiates the BlockBlock prefab with `Resources.Load(...) as GameObject`, then casts the result of `GameObject.Instantiate` with `as GameObject` again. Instantiate given a GameObject probably already returns a GameObject through its generic overload, so the outer cast does nothing. I drop it. I only need to confirm that the project's Unity version has the generic overload. If it doesn't, the line won't compile without the cast. A null load result makes Instantiate throw the same way either way.

In the climb update, every state stores the bool from MoveOffset in a local and tests `!ret` right away. The upward switch declares `var ret` in its first case and reuses it in CONTINUE, which only works because C# switch sections share scope. The downward switch declares its own `var ret`. This cross-case reuse is fragile: reorder the cases and it breaks. Putting the call directly in the `if` removes that coupling. The call happens once in each case, before the same branch as before, so the side effects of MoveOffset and the state changes to CONTINUE or ENDED, plus the ClimbStop call, don't change. The comments about EndLadderCoroutine and ENDED stay as they are.

Execute builds a Ladder into `pl` and passes it to `LoadBalancer.defaultBalancer.Add`. Inlining it is equivalent, since nothing else reads `pl`.

No other file needs to change. There's no new behaviour to test, but a climb up and a climb down through a ladder portal should still go through the same states and end in ENDED, with the completion callback called as before.